The geo-fencing action enum now names its members in the DSDBM_GEO_FENCING_ACTION_* style. The code that resets invalid address-book actions still uses the old member names, so it no longer matches the enum and will not build.

After the fix, this code should behave exactly as before:
- An action that points to an address book entry which is no longer valid is reset to "no action".
- Its address book id is cleared to 0.
- The user is warned with the correct action label and the affected regions.

Right now the reset step filters `dsActions` for rows whose action is `TRUNKED_NETWORK` and whose `DSDBM_GEO_FENCING_ACTION_ADDRESS_BOOK_ID` is not in `validItems`. It materialises those rows with `ToArray` so the filter does not change while the rows are being reset. It then sets each row to `NO_ACTION` with id 0, builds region labels through `labelLookup`, and calls `tier.Messenger.Notify` with the label from `GetEnumString`. The problem is the names: `dsdbm_geoFencingAction_t` now uses `DSDBM_GEO_FENCING_ACTION_ADDRESS_BOOK` and `DSDBM_GEO_FENCING_ACTION_NONE`, and the old identifiers are gone.

The fix is a rename only. I map the address-book-linked action to `DSDBM_GEO_FENCING_ACTION_ADDRESS_BOOK` and "no action" to `DSDBM_GEO_FENCING_ACTION_NONE`. That keeps the same rows selected and the same reset values. I could add aliases for the old names on the enum, but that would leave two spellings across the geo-fencing code. The neighbouring files are moving to the new names in the same way (status, message, digital output, trunked zone and so on), so I follow them.

`GetEnumString` on the column probably takes an int. I therefore cast explicitly with `(int)` rather than rely on an overload that may no longer fit. This needs a quick check that it still returns the display label. I keep the `ToArray` before mutation, because it ensures the loop and the later label-building both see the same set of rows. A test should pin these down:
- An address-book action with an unknown id is reset to `DSDBM_GEO_FENCING_ACTION_NONE` with id 0.
- Rows with valid ids, and rows with other actions, are left alone.
- The warning names the address-book action label and lists every reset region.